The CoolSim clone action no longer compiles against the updated Welvoro.Comm.Gui dialog API. Its "Nothing is selected" message still uses form type, size, position and button values that the library has renamed. The warning must keep appearing when nothing is selected, with the same text and title, so users know why the clone form did not open.

When no geometry is selected, the clone action builds a message dialog through GuiSpecManager.Instance.GetNewMessageDialog. It passes StandardFormType.Ok, StandardFormSizeType.Normal and StandardFormPositionType.CenterScreen, then sets FormButtonType to StandardFormButtonType.CloseCancel. The GUI library has reworked these enums, and the other CoolSim commands are moving to the new names, so this call no longer builds. I map each value to the closest new member. For the type I use NoIcon and for the size I use Medium. For the position I use ScreenCentered rather than the ApplicationCentered the other commands use, because the old value centred on the screen. For the buttons I use CancelOk. The imports for Welvoro.Comm.ElementUI.ElementSpecs and Welvoro.Comm.Forms probably serve nothing here, so I drop them along with the dialog update.

The message text, the "Clone Objects" title and the OpenDialog call stay as they are. The other commands also gain a second argument to Activate, so I need to check whether this file calls Activate anywhere else. A test should cover an empty selection. It should confirm that the dialog opens with the unchanged text and title and the chosen buttons, and that the clone form never opens.